An async result's wait handle can miss completion. If one thread asks for the handle just as another finishes the call, the handle may be created unsignaled after the completion check, and a waiter then blocks forever. The handle must always be signaled once the operation has completed.

The wait-handle getter creates the ManualResetEvent lazily. It starts signaled when m_isCompleted is already true. The completion path sets m_isCompleted and then calls Set() on m_waitHandle if it is non-null. Nothing orders these two paths. The getter can read m_isCompleted as false, the completing thread can then set the flag and see m_waitHandle still null, and only after that does the getter store an unsignaled event. That event is never set. Two threads calling the getter at once can also each create a separate event.

I'll add one private lock object. The getter's null check and creation go inside it, and so do the completion path's flag write and conditional Set(). Either the handle exists before completion and gets Set, or it is created afterwards and starts signaled. Setting the flag before signaling stays as it is, so a woken waiter still sees IsCompleted as true. The callback invocation probably should stay outside the lock. A test should race the getter against completion many times and check that WaitOne always returns.